MDI child windows that have AutoHide turned on refuse every close request. When the parent frame or the whole application closes, these children cancel that close too, so shutdown gets blocked or stalls. AutoHide children should still hide when the user closes them, but should let closes started by the parent or the application go through.

Right now cyMDIChild_Closing is wired to the old Closing event and gets a plain CancelEventArgs. When autoHide is set, it cancels every close and just hides the form. CancelEventArgs doesn't say who started the close, so the handler can't tell a user clicking the close box from the MDI parent shutting down. Because of that, an autoHide child vetoes the parent's close. I could try tracking a flag set by the parent before it closes, but that would need cooperation from every frame. The cleaner fix is to switch to FormClosing with FormClosingEventArgs, which has CloseReason. Then the handler cancels only when the reason is CloseReason.UserClosing. MdiFormClosing, ApplicationExitCall, WindowsShutDown and the others proceed as normal.

The InitializeComponent subscription has to move to FormClosing with a FormClosingEventHandler. Subclasses that hook or override Closing probably need checking. A test should show that a user close on an autoHide child leaves it alive and hidden, that closing the MDI parent really disposes it, and that non-autoHide children close normally.